The exported list pages (the HTML that ManifestationPapiClass writes with its header) always use hard-coded fonts: Arial at 12px for list rows, 10px for small rows, and 18px bold for the title. The program already lets the user choose fonts in its Options, but those choices are ignored when lists are produced as HTML, so the web output looks different from what the user configured. The list, small-text and title styles of the exported page should follow the fonts set in the Options, so that printed and published lists look alike.

Today the header-building code in ManifestationPapiClass writes a fixed style block. The list classes (.papi_liste_c, .papi_liste_f, .papi_liste_t) use Arial, Helvetica, sans-serif at 12px. The small classes (.papi_small_c, .papi_small_f, .papi_small_t) use 10px. .papi_titre uses 18px bold. The font part of every rule is a literal string, so nothing the user picks can reach it. Only the colours, backgrounds, margin and border are really specific to each class. The font family, size and weight could come from configuration.

ManifestationPapiClass already exposes settings as Public Shared fields that the program sets, such as Region, NetFormat and ShowFile. I follow that pattern and add a shared Styles field of type StylesPapi, initialised with String.Empty so it always has a usable default. PapiClass's shared constructor assigns its own Styles to it, which hands over the Options fonts. I prefer this to having ManifestationPapiClass read the Options itself. It keeps the class free of a dependency on the UI-side settings, the way the other shared fields are fed. It would be good to check that StylesPapi constructed with an empty string yields sensible default fonts, because that default is what is used if the class is ever used before PapiClass's constructor runs.

Each rule maps onto one style. The liste classes take StylesEnum.BigFont, the small classes take StylesEnum.SmallFont, and .papi_titre takes StylesEnum.Titre. I splice in the style's ToHtmlStyle text and keep the colour, background, margin and border parts exactly as they are. The two "_t" header classes still need bold even if the configured font isn't, so I keep an explicit font-weight: bold after the style text. Because it comes later in the rule, it wins. For .papi_titre I drop the forced bold and let the Titre style decide, since the user configures the title font as a whole. .papi_titre_big stays hard-coded for now, because there is no matching style for it.

This relies on ToHtmlStyle returning declarations that end with a semicolon and can be concatenated straight into a rule, with font names quoted where they contain spaces. That needs a look in StylesPapi. A family name with spaces or an odd size unit could otherwise break the CSS for the whole page. The other settings-form tweak for ComboCavaliers is a separate fix and doesn't touch this.

A test should set ManifestationPapiClass.Styles to known fonts, build the header and check that each class carries the expected family and size. It should check that papi_small_t and papi_liste_t keep bold even with a non-bold font. It should also check that with the default StylesPapi the output is still well-formed CSS.